The code that places the text window over an interactable is hard to follow because its names contradict what the code does. The corner flags are called leftSide and topSide, but true actually means right and bottom, so readers have to rely on a comment to undo the confusion. A helper is named after a "median" point that is really a mean of tile positions, and the screen-position variables are misleadingly named. I want the names to say what the code does, with no change to where buttons or windows appear. I also want the fallback player-name assignment tidied.

Right now HandleWindowCornerPosition starts with leftSide and topSide both set to true. It clears one or both of them for the forced corners and passes the pair to InteractableTextWindow.SetWindowCorner. In SetWindowCorner, leftSide true takes the branch commented "Bottom Right" when topSide is also true, and topSide true alone gives "Bottom Left". So the flags really mean right and bottom. FindBestCornerForWindow already returns out parameters named right and bottom, and the doc comment on SetWindowCorner has to explain this mapping. The two ends of the chain use opposite words for the same booleans. That is the trap I want to remove.

My fix is to rename the flags to right and bottom in HandleWindowCornerPosition and in SetWindowCorner's parameters, and to trim that doc comment so it just says the flags match what FindBestCornerForWindow returns. Inverting the booleans to make "leftSide" literally true would also remove the mismatch. But that flips every branch and every case label, which gives many more chances to get a corner wrong. Renaming keeps every truth value as it is.

I need to check that the case mapping is kept exactly. TopLeft clears both flags, TopRight clears only bottom, BottomLeft clears only right, and the default of true/true stays Bottom Right. DontForce still sends both out parameters to FindBestCornerForWindow. Since only identifiers change, the window corners should be identical.

The same clarity problem shows up elsewhere. BestCornerForWindowBasedOnMedianPoint sums tile positions, possibly adds the interactable's position if it is on screen, and divides by the count. That is an arithmetic mean, and the doc comment already says "mean". I'm renaming the method and its local to say average, and updating the single call site in FindBestCornerForWindow. I'm keeping the on-screen bounds check and the fallback to the button's anchored position when there are no player tiles as they are. In the button-positioning code, the result of WorldToScreenPoint is a screen point, not a viewport position. The output of ScreenPointToLocalPointInRectangle is a canvas-local point, not a screen position, as the comment above it says. I'll name them screenPoint and localPoint.

Separately, the fallback character name is assigned with an explicit cast to I2.Loc.LocalizedString applied to the result of ToString(). I plan to drop that cast and assign the string directly. Whether this compiles without changing behavior depends on fallbackCharacterName's declared type. If it is a LocalizedString, it probably relies on an implicit conversion from string. I still need to check that declaration and how the value is used later to make sure the displayed name stays the same.

No public behavior should change, so a test should pin down the mapping from each ForceTextWindowCorner value to the pivot and anchor preset SetWindowCorner applies. TopLeft, TopRight, BottomLeft and the default should each land where they did before. For DontForce, an average point in the left half of the screen should still pick the right side. A play-mode check that the button still sits over its tile covers the renamed screen/local point code, and the fallback name should still show the player's PLAYER_NAME value. Any other callers of SetWindowCorner that use named arguments would need updating, so I'll search for them.